The order entry forms create and hold a slip processor under an unqualified SlipProcessor name. That name now needs to point unambiguously at the AlneNix slip processor. Otherwise the project may not build, or the forms may bind to the wrong processor.

This form declares a private slipProcessor field and creates it during setup with new SlipProcessor(SystemSettings), just after building the PartsSearcher. The bare type name only works while exactly one SlipProcessor is visible from namespace OrderEntry. The slip processor we want is probably the one in AlneNix, and the bare name is probably ambiguous or no longer resolves to it. So both the field type and the construction should name AlneNix.SlipProcessor explicitly.

I prefer the fully qualified name over adding a using for AlneNix. A namespace import would pull in every other AlneNix type and could bring new name clashes into a form that already uses PartsSearcher, OrderGrid and others. An alias is possible but less clear at the call sites. The same qualification has to go into every other OrderEntry form that declares or lazily creates a slip processor. Those forms have their own signature changes, such as SetNaiyouHiki_ForDaitai and LockWithCodes, which I still need to check. At minimum, a test should confirm that the solution builds and that this form constructs the AlneNix processor with SystemSettings.